When the selected node in the XML notepad panel is the document's root element, the edit that strips its "tns" attribute fails: no element is found, so the step ends with a null reference error. Selecting the root element should work like selecting any other element.

Right now the code parses the current document into an XElement and looks up the target with xml.Descendants, matching on the selected node's local name and namespace URI. Descendants never includes the element it is called on. So when the selected node is the root itself and no nested element has the same name, FirstOrDefault returns null. The next line then calls Attributes() on null. Switching to DescendantsAndSelf puts the root first in document order and leaves every lookup whose name does not match the root's as it was. A null check alone would only hide the failure, and the root would never lose its tns attribute.

The existing comment still holds: the first element in document order with that name and namespace is the one changed. One side effect is that if the root shares its name with a nested element, the root now wins over that descendant. That follows the comment, but a deeper selection in that case will now hit the wrong element. A test should select the root and check that its tns attribute is removed. A second test should check that a nested, uniquely named element still loses its tns attribute.